Moving a layout item does not reliably refuse a move onto the item's own parent group. The guard compares the target against the parent of the item's WinForms control instead of the item's layout parent. Before/after placement also lives in a separate move-type enum. Moves onto the item's own parent should be rejected, and all placement kinds should share one enum.

Today the move method rejects a null target, the item itself, and `item.Control.Parent`. It also requires `item.Parent` and `target.Parent` to differ. The target is a layout item, while `item.Control.Parent` is a control in the form tree. That comparison probably never matches, so passing the item's own layout parent as the target slips through that clause. I'll compare against `item.Parent` instead, which matches the intent of the nearby comment, "not itself and not its own parent". I'm not rewriting the guard as a walk up the ancestor chain. The existing same-parent clause and the later InsertTypes bit check stay as they are.

The local `EMoveTypeEx` enum (Inside, Before, After) overlaps the shared insert-type enum. I'm deleting it and adding Before and After to the shared enum, so only one enum expresses placement. Every caller that used `EMoveTypeEx` has to switch over, and those call sites still need a look. Tests should check four things: a move whose target is the item's layout parent does nothing, a null target or the item itself is refused, a target under the same parent is refused, and a valid target in another group moves only when its allowed insert types include the requested bits.